The same auto-battle sequence is copied by hand into the friend test, the quest test and the tutorial guide: the skill-info lesson taps, the auto toggle, and the loop that closes the roulette switch dialog. Each copy is already drifting from the others. All three should run one shared way of playing a shown battle on AUTO to its end animation, so a fix only has to be made once.

In FriendTests, once SCENE_BATTLE shows, the test casts the current screen to BattleViewModel and runs 60 frames. It then uses TryTap on the roulette's info icon and on the TutorialMessageBox OK, taps the auto toggle, and loops up to 40 times. Each pass runs 300 frames and tries to close DialogSwitchRoulette until IsEndAnim. QuestTests has the same taps, with the battle menu opened and closed between the lesson taps and the auto toggle, and the tutorial has the block too, except there the info taps are hard taps. I'll make one public helper on the Tutorial class. It wraps every optional tap in try/catch, because the skill-info lesson only appears the first time and TryTap is local to each test class. The friend test then just calls it.

Making the lesson taps lenient costs the tutorial its check that the lesson actually showed. So the guide should assert TutorialService.IsFinish(SKILL_INFO) afterwards. The tests' follow-up checks, such as the win tip and IsEndAnim, stay as they are.